The routing-rule capacity and the pipe count of the wind module are written into the GUI as bare numbers. 64 marks the maximum number of routing rules, and 96 is the number of pipes looped over for copying, sending, reading and initialising parameters. The same values are repeated in the logic class and in the view. If the module's limits change, or one place is edited and the others are missed, the GUI drifts out of step with the hardware. I want these limits to come from the module's shared enumeration so they stay consistent and are easy to find.

Right now the view-model decides whether another route may be added by comparing _RoutingTable.Count() against a literal 64. It does this in several places: after renumbering rows, inside addRules both before adding and after, while rebuilding the table from a list, and while pasting copied rows. In each lock check _allowToAddRoute is set to false. The view repeats the same literal-64 check to set _isAllowedToAddRoute. Pipes work the same way with a literal 96. That literal appears in the copy-settings task that clones _copyParamSet per pipe, in the send-all task that pushes E_PARAM_ALL_SINGLE_PIPE for each pipe, in the pipe-increment wrap-around that resets act_pipe to 0, in SetParamSettings, which builds _parameterList, and in the view's read-all loop. Nothing ties these numbers to the module definition, so they can silently disagree.

The module's enumeration windladeEnums.EWINDMODUL already carries E_NROFRULES and E_WNROFPIPES. I plan to cast those to int and use them wherever 64 or 96 now stand. I will not add new private constants in this class. A local constant would still be a second source of truth, and the point is that the GUI follows the module's own description. A cast at each site is a little noisy, but every comparison then reads directly against the named module limit. I am assuming the enum values are 64 and 96, and I still need to confirm that before relying on unchanged behaviour. If they differ, this is a behaviour change in rule capacity or pipe count, not just a cleanup.

I want to keep the comparison operators exactly as they are. The add guard uses "<", the lock checks use ">=", the rebuild loop checks "i >= limit", and the wrap check is "act_pipe >= limit". Only the right-hand operand changes. The rebuild-loop check is worth a look later. It fires only when the index reaches the limit, so a list of exactly the limit size leaves _allowToAddRoute unchanged in that loop. I am not changing that condition here. The existing comment above the first check still mentions "64". It should probably be reworded to refer to the rule limit, and the matching comment in the view likewise.

The view file needs the same substitution for its rule check and its 96-pipe read loop, so both layers agree. Separately, a log timestamp in another class divides ticks by 10000000f. Using TimeSpan.TicksPerSecond there is the same kind of clarity fix and fits alongside this work.

A test should pin down a few things. Adding routes up to E_NROFRULES succeeds. One more is refused, and _allowToAddRoute becomes false at exactly that count. Pasting copied rows stops at the same limit. SetParamSettings should produce E_WNROFPIPES entries in _parameterList. Stepping the current pipe past the last index should wrap to pipe 0. A check that the enum values equal the previous 64 and 96 would catch an accidental capacity change.